The Global Bill report's code-behind refers to members of the client-details control and the UDS selection control by unclear names. The other report pages use names like rdbAllClients for these members, so the Global Bill page no longer lines up with the shared controls. Its "reset to all clients" behaviour and its F2 refetch in the UDS grid should work as they do on the other reports.

Today the Global Bill page does three things through the shared controls. BooleanCheckChanged and a later branch of another handler tick a radio button on NewClientDetails to reset the client selection. DgvUDSSearchView_PreviewKeyPressed ignores keys while the UDS view's FocusedRowHandle is negative. When F2 is pressed and the grid's current column is "Select", it calls GetUDSData("DPID"). All of these reach the controls through members with unclear names. The Transaction and Financial reports reach the same controls as rdbAllClients, dgvUDSSearchView and dgUDSSearchView, so those are probably the names the controls declare. This page is the one that doesn't match.

I could add alias properties on the shared controls that forward to the real members, but that leaves two names for each part. It's simpler to point this page at the same names the others use. I have to keep view and grid apart. FocusedRowHandle stays on the view (dgvUDSSearchView), and CurrentColumn comes from the grid (dgUDSSearchView). I'm not changing behaviour, so the "Select" field name and the "DPID" argument stay as they are, even though other reports check cClientBoId. Before finishing, I still need to look through the rest of this file and GlobalBill.xaml for any other unclear member references. A check should confirm four things: the page builds, F2 on the Select column refetches, a negative focused row ignores keys, and a criteria change leaves "all clients" selected.